The location of the fills log is spelled out separately in three places: the capture code that appends executions, the sync pass that reads them back, and the capture tests. If any one of them drifts, capture would write to one file while sync reads another, and the tests might not notice. There should be one place that defines where fills live, and everything should use it.

At present the capture writer builds the path by combining `LocalFiles.Folder` with "fills.jsonl" under its lock. The sync `Pass` builds the same combination into a local `path` before reading. `CaptureTests` keeps its own private `FillsPath` with the same expression. All three agree today only because they share a string literal. `LocalFiles` already exposes `ProfilePath` next to `Folder`, so the natural fix is a `FillsPath` property there, shaped like `ProfilePath`. A constant file name would still leave every caller doing its own `Path.Combine`.

The writer still has to create `LocalFiles.Folder` before it appends, so that call stays. Only the append target switches to the shared path. In the tests I drop the private property. Both the single-execution assertion and the failure test, which puts a directory where the file should be to force the "could not be recorded" status and deletes it afterwards, should point at `LocalFiles.FillsPath`. That way the tests pin down the exact file that capture writes and sync reads, not their own copy of the name.